Several identifiers in the app have names that do not say what they are. The storage permission array is called PERMISSIONS_CONTACT. The updater field is utilsAux. The APK download method is DownloadFiel3Async. A navigation intent is called repeticion, and other files have similar cases. These names mislead readers and slow down maintenance. The names should match their purpose, and behaviour should stay exactly the same.

In this activity, the static string array PERMISSIONS_CONTACT holds WriteExternalStorage and ReadExternalStorage, so the name wrongly suggests contacts. The UpdateUtils instance is stored in utilsAux. It is created lazily when it is null, and then DownloadFiel3Async is awaited between showing and dismissing the progress dialog. After the client data is fetched, a local Intent named repeticion starts either MainActivity, when RalsaRex.Constants.cliente is non-null, or Home, and then calls Finish. I'm doing a pure rename: PERMISSIONS_STORAGE, updateUtils, DownloadApkAsync and intent. The lazy creation, the dialog flow and the branch logic stay untouched. I'm not folding the two duplicated StartActivity/Finish branches together, because that would be a behavioural refactor and not a naming one.

The method rename crosses files, so UpdateUtils must declare DownloadApkAsync, and every call site has to follow. I'll search the solution for DownloadFiel3Async to catch any other callers. UpdateUtils also has its own PERMISSIONS_CONTACT, which I'll rename to match, along with its WebClient local. While I'm at it I'll fix similar names elsewhere: the MyApplication constructor parameters, the widget's BuildRemoteViewsAsync (it isn't async), and the adapter locals. No reflection or string-based lookup should depend on these names, but that still needs a quick check. There is no new behaviour to test. A clean build, plus a manual run through the update download and the startup navigation to MainActivity and to Home, should be enough.